The progress tests cover the main menus, but nothing yet checks what a finished quick match actually does to the player's save. We want a test that plays one quick match to a win and a second to a loss. It should confirm that each result's coin rewards are added to both the stored money and experience, and that crossing the experience threshold raises the stored level and brings up the level-up messages. A loss that does not cross a threshold must not re-raise the level. Afterward, the Play menu should show the exhibition count going up. Without this, a regression in reward payout or levelling could ship unnoticed.

The existing test class drives the game through Play with textual commands such as "press", "touch", "wait" and "show", and asserts on the dumped scene text and on PlayerPrefs. The current tests open the main menus and check the back-key prompt. None of them play a match to its end, so the result screen, the reward payout into GameMoney and Exp, and the level computation are untested. I want one end-to-end fact that starts a registered save, plays a quick match twice and reads the save afterwards.

A match runs for a variable time and throws up interruptions: tutorial popups, achievement popups, the level status popup and generic message boxes. So I need a loop that keeps acting until the result panel shows. I'll write a small helper that calls "show" every cycle and accumulates the dumps, because the level-up messages and the result money appear on the way and may be gone later. It breaks when the awaited text appears. Otherwise it closes whichever popup is up, or else punches using the existing Moves sequence or just waits. I'll cap it at 300 iterations so a stuck game fails instead of hanging. The punch flag lets me win the first match and deliberately stand idle in the second to lose it. That is simpler than trying to script an AI loss.

The reward amounts aren't fixed, so rather than hardcoding them I parse them from the dump. A second helper regex-matches lines like ResultWin(Clone)/Money "120 Coins" and takes the last match. The result rows are probably animated and counted up, and the final shown value should be the settled one. It asserts the match collection is non-empty so a missing row fails clearly. The won total is the win, defense and bonus money, and the lost total is the lose, defense and bonus money. I also assert each total is positive, so a silent zero payout can't pass.

For the save I seed it with ShowTutorial 0, a high Review/Showed, and the arcade help count already set, to suppress the first-run interruptions I can avoid. I also seed Exp at 1900 and GameMoney at 1000. The win must bring money to 1000 + won and Exp to 1900 + won. The test expects Level 2 after the first match. Every coin earned is expected to count as experience too, which is why both prefs grow by the same amount. The dump must show the level sprite text "2", the "LEVEL UP!" banner, the status-point message box text, and PopupLevelStatus with Points "1".

For the second match I go through Next and Start again, idle until the result, and expect ResultLose. Money and Exp each rise by the lost total on top. Level stays 2, and no PopupLevelStatus panel appears, which pins that a loss under the next threshold doesn't re-trigger levelling. Finally I go to Menu and then Play and check that the QuickMatch button reads "Exhibition 1/3". That covers the exhibition counter, probably tied to completed quick matches; I should confirm which of the two matches it counts.

As in the other facts, I end by asserting Engine.Exceptions is empty, so any runtime exception during either match fails the test even if the screens look right. Nothing outside the test file needs to change.